Dragging an item in a test is hand-written twice. LevelTests keeps a private stepped-drag helper, and PhotoBoothTests sends its own begin, drag and end events with a different step count. Every test should drive a drag the same way, with one shared helper, so drag behaviour is exercised consistently and new tests don't copy the sequence again.

Today LevelTests has a private static DragBy. It starts at the item's position, sends a beginDrag event there, then ten dragHandler events along the offset, then endDrag at the final point. PhotoBoothTests instead calls Send with four Lerp steps toward its target. The two disagree on step count and on the way events are dispatched, for no clear reason. I'll move DragBy, unchanged, into the shared GameTest base as protected static so every fixture inherits it. I'm choosing that over keeping the photo-booth variant, because DragBy already works in terms of an offset, and that's what callers want.

LevelTests then drops its copy and calls the inherited one. PhotoBoothTests has to work out its expected destination before dragging, since DragBy moves the nail. It still asserts that the nail ends at from plus the offset and that ScaleBtn shows. That test pins down the shared helper. The other files that change probably need checking for drag loops of their own.